The bullet and event data classes carry state that nothing reads. On ParticleBullet, the behaviour and color are stored and exposed as properties but never consulted, and StarSpeedEvent keeps speed, color and time fields with no consumers. This is dead state that clutters the classes and misleads readers. Remove it while keeping the existing fluent setters and constructors callable so current call sites still compile.

ParticleBullet exposes Behaviour and Color as public getters with private setters, and SetBehaviour and SetColor simply assign them and return this. StarSpeedEvent holds public Speed, Color and Time fields that its constructor fills. As far as I can tell nothing reads any of these, so they are leftover state. I'm dropping the properties and fields but keeping the method and constructor signatures. Callers chain SetBehaviour and SetColor and construct StarSpeedEvent with three arguments, and deleting those would ripple through every spawner. The setters become no-ops that still return this, so chaining keeps working.

Before removing anything I need to search the project for any reader of Behaviour, Color, Speed or Time, including reflection, inspector or serialization use. Any hit would turn into a compile error or a silent behaviour change. A test only needs to check that chained setters still return the same instance and that existing call sites build.